Several local variables in the integration event and lookup code have names that mislead anyone reading it. A flag called "prompt again" is actually set when the login step is finished, and it ends the loop. An address is called a "list". A navigator over the response XML is called "query". A per-call ownership flag differs by one word from the shared in-progress flag. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The goal is to stop the next person from misreading the loop exit and the lock release logic.

This is a readability change with no intended change in behaviour, so my first concern is to be exact about what each badly named variable holds today. Then every new name has to match that meaning and no other. In the address comparison block, `customerUmp` is the `UserMappings` of either the "Customer Billing" or the "Customer Shipping" list. `customerList` is the `BasicAddress` that `GetByListId` returns for that customer. It is a single address, not a list. I will call them `customerMappings` and `customerAddress`. The null check, the copying of `Userdata2`, and the `ToString` comparison then read for what they are.

The credential loop is the one that actually confuses people. `promptAgain` starts as false and is reset to false at the top of each pass. It is set to true right after `SetLogOn` succeeds and also in the catch after logging the exception. The loop runs `while (!promptAgain)`. So true means "stop", which is the reverse of what the name says. I am renaming it to `done` and keeping every assignment and the loop condition as they are. I am deliberately not turning it into a clearer structure, such as a plain break, or dropping the loop. Whether an exception should end the attempt is a behavioural question, and this is not the place to decide it. There are also statements between the success path and the catch that I have not changed. I still need to check that none of them assign the flag. If any did, the compiler would flag the old name once I rename the declaration.

In the lookup method, `query` is just `xmlDoc.CreateNavigator()` over the serialized response. It is passed to each `AddressMaker.Make*Addresses` call alongside `resp.Detail`. `responseXml` describes it better. The five switch cases each take it in the same argument position, so all five call sites need the new name and nothing else changes.

The event handler has the riskiest naming. A shared field, `eventInProgress`, is guarded by `eventInProgressLock`. A local, `eventInProcess`, records whether this call is the one that set the shared field. The finally block only takes the lock and clears the shared flag when the local is true. With names this close, a reader can easily confuse the two, or "simplify" the finally so it checks the shared field. That would let a dropped call release an event that another thread owns. Calling the local `ownsEvent` makes the ownership rule in the existing comment visible at the point of use. The declaration, the assignment inside the lock, and the finally check are the only references I expect to touch.

I am leaving the shared field, the lock object, the `Logs.Logger` calls, and the "Addr1"/"Addr2" verbose messages alone. Renaming the field would reach beyond these methods. The log text may be grepped by whoever reads the logs. Since all the renamed variables are locals, nothing outside the file should need to change. A build will confirm that no stale reference is left behind.

Because behaviour must be identical, existing tests should pass unchanged. If coverage here is thin, two tests are worth pinning down. The first: when `SetLogOn` throws, the credential loop exits after one attempt, and the last-login fields stay untouched. The second: a second concurrent call to the event handler returns without clearing `eventInProgress` while the first call still holds it, and the first call clears it in its finally.